In the BlackHand script, the private field `i` says nothing about what it tracks. It actually marks whether the hand attack animation is currently playing. Readers have to trace Update, AnimationHand and NoAnimation to work out its meaning. The field should have a name that states its purpose directly, and behaviour must stay exactly as it is.

Right now `i` is a private int that starts at 0. AnimationHand sets it to 1 when it starts "MovimentCameraFiveLvl" and enables the animator, but only if it was 0, so repeated calls don't restart the animation. Update advances timePassed only while it equals 1. NoAnimation resets timePassed, sets it back to 0 and disables the animator. It works as a playing flag, but the name `i` looks like a loop counter. I'll rename it to `playing` and update every use in Update, AnimationHand and NoAnimation.

I could turn it into a bool, but that changes every comparison and assignment. For now I'd rather keep the int with its 0 and 1 values and do a pure rename, so the behaviour is clearly identical. The field is private, so no other script or serialized data should depend on it. Still, no other files are changing alongside this one, so I need not check them. A test should confirm that a second AnimationHand call while playing is still ignored, and that the timer only runs between AnimationHand and NoAnimation.